The ScanLink code has handlers and locals with leftover or meaningless names, such as a "_Click_1" suffix on the ULD Count button handler in frmRemove. Readers have to trace the wiring to learn what each one does. Names should say what they handle or hold, and behaviour must not change.

In frmRemove, the ULD Count button's Click event is wired in InitializeComponent to btnULDCount_Click_1. That handler opens frmULDCount, sets its uld, and shows it as a dialog. The "_1" suffix carries no meaning, and no other btnULDCount_Click appears in the file to clash with. So I rename the method to btnULDCount_Click and update the EventHandler hookup to match. The body stays as it is.

The tests invoke handlers by name through Ui.Click, which is probably reflection-based, so a rename compiles cleanly yet fails at run time if a string is missed. The frmRemove test must move to "btnULDCount_Click". The same applies to the main form's button2_Click, which becomes btnExit_Click. That handler's body, calling Global.SendUld.ShutDown and Application.Exit, stays unchanged. I still need to search for any remaining string references.

The tests should keep checking that clicking by the new names still opens the dialog and still shuts down the worker thread.